The photo box type that every editor page holds has a name that says nothing about what it is. Whoever reads the editor, the page manager, the template code or the tests meets casts to this opaque type wherever a page's objects are touched, and has to look it up to know that it is the photo placed on a page. The type should carry a plain, descriptive name that matches its role, used the same way in the application and in its tests. Nothing that users see or how the editor behaves should change.

Today a page's objects sit in `objectsEX_list` as plain objects, and every caller casts them to `CXQPKhAJUacLKlpBqx` to reach `Bounds`, `Location`, `Virtarwidth`, `FileName` or `setImageFileName`. `PhotoEditorCtrl.InsertObject` takes that type as its argument, builds a new `ExPhotoObject` when given null, and returns it as `object`, so every test and form casts the result right back. In this test file that happens where two photos are inserted and a template is set, in the `Drag` helper's parameter, in the single-photo drag test, and where a photo is inserted into the form opened from the Tools menu.

The cause is only the name: the type is the photo on a page, but nothing in `CXQPKhAJUacLKlpBqx` says so, and where the name came from is unclear. I am renaming it to `PhotoObject`, which sits well next to `ExPhotoObject`, already assigned to it in `InsertObject`. A `using` alias in each file would also read better, but it leaves the real type unclear wherever the alias is missing and has to be repeated in every file. One rename of the type fixes every user at once. Making `InsertObject` return the typed value would remove the casts too, but that changes a public signature's meaning, so for now I keep it returning `object` and only change the type in the casts.

The rename reaches every file that names the type: `PhotoEditorCtrl` (`InsertObject`'s argument, selection, template slot layout, drawing, hit testing), the page manager's `FitPhoto` and layout read/write code, the form's `OpenImage`, the project page's list of box sizes, and the template tests' `Files` helper and box arrays. The tests reach private fields through `Ui.Field` by field name ("scale", "editorPage", "project", "centerPanel"), not by type name, so the rename does not touch them. Whether anything finds this type by its name as a string, in reflection or in saved project or template data, still needs a look before I rename it; the layout XML built here only writes `imgsize`, `imgpos` and `imgpgname`, which do not name the type.

Behaviour should not move at all. `Bounds`, `Location`, `Virtarwidth`, `Virtarheight` and the drawing path stay as they are, so each `Cast<...>()` must still succeed for every object the editor inserts; if any object in `objectsEX_list` were of some other type, the casts would already fail today, so the rename adds no new risk there.

For testing, the existing tests are the check: the box placed by the template still has bounds (100, 100, 200, 200) and (500, 300, 200, 100), the blue photo still shows at (100, 100) of `m_BmpShow`, dragging still moves by the scaled step, and the form's `PictureBox` still shows the editor's bitmap. They only need their casts and the `Drag` parameter to use the new name, and they should then build and pass unchanged.